The dial board component no longer compiles against the updated shared contracts. The dial plan product enum has new member names, and the gateway initialisation and batch subscription helpers for ring downs now take extra arguments. The dial board should build again and behave as it does today: dial tone is enabled unless the feature is off, and cloud dial tone extensions still subscribe as before.

Initialize sets IsDialToneEnabled by comparing DialToneProduct against DialPlanProduct.None. Later code gates the cloud dial tone subscriptions on DialPlanProduct.CD. Those members now appear as FeatureDisabled and CloudDialTone, so I map each comparison one-to-one and keep the != and == senses unchanged. The ring-down loop calls InitializeGateway with the global mute and privacy default, and the batch path builds items through ToBatchSubscribeItem. Both now need additional boolean arguments. I pass false for each, since that most likely keeps today's behaviour. I still need to check what those flags control before I trust that default, rather than guessing at a richer value.

This belongs with the wider migration to the new contracts. PageNavigation now takes an explicit argument, Invoke takes an InvokeSource, ResultStatus.OK becomes CanAdd, and a fully qualified ButtonPadViewModel check resolves an ambiguity. I am not restructuring subscribeAfterGateway or the grouping logic, only adapting the call sites. A test should pin three things. Dial tone is disabled only when the product is FeatureDisabled. Cloud dial tone extensions subscribe only for CloudDialTone, in both the batch and the individual path. Ring downs are still initialised and batch-subscribed per group with the same mute and privacy values.